The Specification enumeration's filter-type members are being renamed from all-caps FIR and IIR to the Pascal-case Fir and Iir, to follow .NET naming conventions. Every SmartCheck translator that maps Specification to and from the device's TypeType still uses the old names. These translators need to compile again and keep mapping both filter types the same way.

In this translator, one method switches on Specification and returns TypeType.FIR or TypeType.IIR. Any other value throws CommunicationTranslatorException with NotDefined. The reverse method maps TypeType back to Specification and throws on unknown values too. These references break because the Specification members are being renamed to Fir and Iir. The device-side TypeType keeps its FIR and IIR names, so only the Specification side of each case and return changes. I am keeping this a plain rename. An alias or an Obsolete shim would keep two spellings around, and the point is one convention. The throw-on-unknown default and its NotDefined message stay exactly as they are.

The same rename has to go through the sibling translators for the other schema versions. One uses a switch expression, one aliases the generated type as S, and one fully qualifies Basics.Enumerations.Specification. Callers elsewhere probably need a look too. A round-trip test per translator should check that Fir maps to FIR and back, that Iir maps to IIR and back, and that an out-of-range cast still throws.